The log lines that report how many TLCs are going to be added or updated name their lambda parameters with unclear names, `by` and `en`. Readers of this sync code get no hint from those names. Rename them to something consistent and readable, with logged output unchanged.

In the local functions SendNewAssets and SendUpdatedAssets, the Logger.Info calls build a comma-joined list of identifiers. They use lambdas like `by => by.ExternalId` and `en => en.Uid`. The names `by` and `en` don't describe what they hold, and they differ for no reason, even though both lists hold Asset items. I'm renaming both to `a` so they match and clearly stand for an asset. A longer name like `asset` would also work, but a short single-letter name is common for a one-line projection. The lambda only reads a single member, so `a` is enough.

This is purely cosmetic. The message text, the count, the ExternalId and Uid projections, and the separator all stay the same. The batching right after each log call (Batch(20)) is not touched. No other file needs to change. There is no behaviour to pin with a test, though existing tests that check the logged text should still pass.